The interop attributes in the MSComm wrapper library are written with bare numeric literals, such as TypeLibVar(64), TypeLibType(4304) or ClassInterface((short)0). A reader cannot tell which COM flags they mean without looking up bit values. The attributes should state their intent in readable form, and the metadata they produce must stay exactly the same.

Every hidden member of ErrorConstants, from comBreak through comDCB, carries TypeLibVar(64). The value 64 is the FHidden bit of TypeLibVarFlags, so I can use TypeLibVarFlags.FHidden directly, and the attribute keeps the same underlying value. I am using the enum-typed constructor overloads rather than a named constant or a comment next to each literal. That way the compiler checks that each value comes from the right flags enum, and the code reads the same in every file. I leave the member values and the implicit numbering untouched, so comCTSTO still follows 1001 and comRxOver still follows 1007.

The same cleanup has to happen across the library. CommEventConstants gets the same hidden var flags. HandshakingConstants and the sink helper get TypeLibTypeFlags.FHidden for 0x10. DMSCommEvents gets FHidden | FDispatchable for 4112, and IMSComm gets the four flags that add up to 4304. The class types get their FCanCreate/FLicensed/FControl combinations, ClassInterfaceType.None replaces 0, ComInterfaceType.InterfaceIsIDispatch replaces 2, and TypeLibFuncFlags.FHidden replaces 64. A test should read each attribute back through reflection and check that its Value matches the old integer, so any wrong bit combination shows up.